Two problems show up around limit curves in the import settings control. First, a curve file is treated as CSV only when its name contains lowercase "csv" somewhere. So "Limits.CSV" is opened as an EqFile, and a name like "csvdata.eq" is wrongly opened as CSV. The blob type should follow the file's extension, matched case-insensitively. Second, clicking the edit buttons for the upper or lower curve when there is no current result throws an exception. In that case the click should do nothing.

GetBlobHandle currently picks BlobType.Csv_File whenever name.Contains("csv") is true, which is a case-sensitive substring test. That check is the root of the misclassification: upper-case extensions fail it, and any name that happens to contain "csv" in the stem passes it. I'll switch to Path.GetExtension(name) compared to ".csv" with StringComparison.OrdinalIgnoreCase. That matches the intent of choosing by extension and avoids culture-dependent comparisons. Ordinal comparison is enough because the extension is plain ASCII. Names with no extension, or with other extensions, fall to EqFile. I need to make sure System.IO is imported for Path. A name with trailing dots or path separators is probably still handled sensibly by GetExtension.

In buttonEditUpperCurve_Click and buttonEditLowerCurve_Click, the code dereferences _importSettings.GetResult().Graph.XAxis.DisplayUnit.Value directly. When GetResult() returns null, that throws. I'll capture the result, return early if it's null, and otherwise continue as today. I considered disabling the buttons when there is no result, but that needs state tracking elsewhere. The guard is local and enough. I won't add null checks on Graph or XAxis, because I have no evidence those can be null. That probably deserves a look, though.

Tests should cover the following. "a.csv" and "a.CSV" both map to Csv_File. "csvfile.eq" and a name without an extension map to EqFile. Each edit click with a null result returns without throwing and without calling EditEqTable.